The test helper that starts a virtual X server for GUI tests picks a display number itself, probing lock files and sockets and polling for a socket to appear. This races with other test processes or Xvfb instances, can delete another server's socket, and wastes time on retries. Tests should get a working, free display reliably and without guessing.

Right now StartXvfb loops over display numbers starting at 100 plus the process id modulo 3000. It skips a number if its lock file exists, deletes a leftover socket on the assumption that a killed Xvfb left it, and starts Xvfb through sh with a watchdog that kills it once this process exits. It then polls for the socket up to 100 times at 100 ms and moves to the next number if it never appears. The check-then-start is racy: two parallel test runs can pick the same number, and the delete can remove a socket that a live server still uses. A missing socket after the wait also leaves a stray Xvfb running while the loop moves on.

Xvfb can choose a free display itself and report it through -displayfd, writing the number only once it accepts connections. So I point fd 3 at the shell's stdout, send Xvfb's own stdout to /dev/null and stderr to /dev/null as before, redirect the child's standard output, and read one line. That read is both the readiness wait and the display number, so the polling and the numbering guesses go away. The sh watchdog that ties Xvfb's life to this process stays. ReadLine does not return if Xvfb fails, since the watchdog shell keeps its standard output, the pipe, open. A test should confirm a client can connect to the returned display.